The coroutine that plays a sound chosen by AudioIndex reaches the audio source through a redundant cast to UnityEngine.Component at every access. This clutters the code and hides the intent. The wanted outcome is direct member access on the self reference, with playback behaving exactly as before.

Today, for AudioIndex values 1, 2 and 3, the coroutine casts ___self_49 to UnityEngine.Component before reading .audio. It then assigns SoundOne, SoundTwo or SoundThree to clip and calls Play(). The owning script probably derives from MonoBehaviour, and so from Component, so the `audio` property resolves the same way without the cast. The cast adds nothing and makes each line harder to read. I'll access this.___self_49.audio directly. I won't add a local alias for the audio source, because that would change the structure of the state machine and not just tidy it.

The one thing to confirm is that the owning class does not declare its own member named `audio` that would shadow Component's. If it did, dropping the cast would quietly change which member gets called. Similar coroutines elsewhere use the same cast pattern, and so does a `guiElement` access in the quit script; they should get the same cleanup for consistency. A test should check that each index still plays the matching clip.